Touch-dragging horizontally to orbit the camera turns it at a rate that does not match vertical dragging. Horizontal touch rotation should scale with the camera's rotation speed. Separately, a ball colliding with several contact points at once should still play its hit sound reliably every time it touches down.

In orbit_camera's touch handling, angle.x is scaled by speed_rot, but angle.y is multiplied by speed, which is probably the movement speed. That looks like a typo, and it is why horizontal swipes turn the camera by an unrelated amount. I'll use speed_rot for both axes. The current play test only checks that the angle grew by more than 10. That passes either way, so I'm tightening it. A 100-pixel drag should change angle.y by exactly 100 * speed_rot / 60, to three decimals, assuming the test harness runs one frame at 1/60 s.

phy_obj_hit_effect counts contacts by adding one per ContactPoint on enter. If OnCollisionExit only subtracts one, a collision with two points leaves the counter stuck above zero. After that the hit sound probably stops playing. I'll count one per collision instead of one per point. To cover this, the play test sends OnCollisionEnter and OnCollisionExit twice, each time with a two-point collision against the floor. Before each enter it clears lastOneShot, then asserts a sound was played, so the second hit shows the counter came back to its starting value.